When a weather effect has no sound assigned, its particles never play or stop. The visuals should still toggle on and off on the random timer, and only the sound should be skipped when none is set. Silent weather effects are wanted to show up.

In this coroutine, once the wait runs out I reset tmr_wait to 10 plus a random amount up to 20 and flip playing. The whole if/else after that sits under the weatherSound != string.Empty check, though. So when weatherSound is empty, particles.Play() and particles.Stop() are never reached, and a weather setup with no sound never shows its particles at all. The flag still flips, so the state looks right from outside while nothing happens on screen.

The fix is to let playing decide the particle calls on its own, and to check weatherSound only around the bgMusic.inst.play and stop calls. Returning early on an empty sound would skip the particles again, so I keep both checks inline. Nothing else in the method needs to change. A test should check that particles start and stop on the toggle with an empty weatherSound, that bgMusic is never called in that case, and that a non-empty sound still plays looped and stops as it did.